The matrix routine that does elimination with full pivoting keeps a per-index list called `flag`. The name hides what it holds: how many times each column has been chosen as a pivot. That makes the skip checks and the singular-matrix exit hard to follow. Give the list a name that says what it counts. Results must stay exactly the same.

Right now the routine allocates `ipvt`, `j` and `flag` with one entry per index, then zeroes `flag` again. In each of the `n` passes it skips rows whose entry equals 1. Among the remaining columns it looks for the largest candidate where the entry is 0, and it returns false when it finds an entry greater than 1. After the search it increments the entry at `cPos` and swaps rows if `iPos` differs. So the list is a pivot counter per column, even though it is also indexed by row in the skip test. `flag` reads like a boolean, and that makes the `> 1` test look like a mistake when it is really the "column pivoted twice, so singular" exit.

I am renaming it to `pivotCount` everywhere it appears in this method. Every comparison and the increment stay the same, so the pivot order, the row swaps and the false return are unchanged. The list is local to this method, so nothing outside it needs to change. Existing inversion or solve tests should keep passing. A useful test pins down that a singular matrix still returns false and that a known matrix still gives the same result.